The CandyCatch mini-game reads its tuning values, such as game duration, candy rates, candy speeds and splash timings, from a string dictionary of configuration data. On devices whose system locale uses a comma as the decimal separator (German or French, for example), values like "0.5" either throw a parse error or come back as the wrong number, so the game breaks or behaves oddly for those players. The numbers should be read the same way on every device, whatever its regional settings, because the configuration data always uses a dot as the decimal separator.

`SetData` fills the mini-game's settings from `dataValues`, a `Dictionary<string, string>`. It calls `float.Parse` on GameDuration, the good, bad and combo candy rates, the min and max candy speed and rotation speed, and the three splash timings, and it calls `int.Parse` on CandiesToLose. None of these calls passes a format provider, so they use the current thread culture. On a device set to a comma-decimal locale, "2.5" probably either fails to parse or has its dot read as a group separator and turns into a much larger value. Either way the game gets broken values. The config strings are authored once and shared by every client, so their format cannot depend on where the player lives.

The fix is to pass `CultureInfo.InvariantCulture` to every parse. That needs a `System.Globalization` import. I could set the thread culture to invariant when the app starts, but that would also change how dates and numbers are shown to the user elsewhere. It would also leave this code relying on hidden global state. I could switch to `TryParse` with defaults, but that would hide bad config instead of failing loudly. An explicit provider on each call keeps the current behaviour for well-formed invariant strings and makes the intent obvious.

`int.Parse` for CandiesToLose gets the provider too. Integers rarely go wrong, but some cultures differ in sign symbols, and keeping every call consistent stops a later edit from missing one. GameDescription is a plain string and needs nothing. MiniGameRewardBuckets goes through `PlayFab.Json.JsonWrapper.DeserializeObject`, and whether that serializer is culture-independent still needs a check. I am leaving it as is here. Other classes that parse title data the same way probably have the same problem and should be looked at separately.

A test should set the current culture to one with a comma decimal separator, such as de-DE, and call `SetData` with a dictionary whose values use dot decimals. It should then assert that GameDuration, the rates, the speeds and the splash fields match the expected floats exactly, and that CandiesToLose parses correctly. A second run under en-US should give the same results.